The SmartAPDU page does not build or work properly. Its constructor never hands the file saver to the base page and never gives the page a view model, so the script and card bindings have nothing behind them. Init hides the base setup hook instead of overriding it, and card output is written to a control that does not exist. The page should load with a working model, and device output should appear in the output editor.

Right now the SmartApdu constructor takes an IFileSaver but drops it: it does not chain to BasePage, so the base never gets the saver it needs for saving output. It calls InitializeComponent and then Init without ever setting Model. Because Model just wraps DataContext, the page has no view model when Init runs. The doc comment says the view model has to be ready before SmartAPDU_Initial, so the order is broken. Init is also declared as a plain protected method, which hides a base Init rather than overriding it, so calls made through BasePage miss it. Finally, SmartAPDU_OutputAdd writes to `Output`, but the editor the page wires up is OutputEditor.

I will chain the constructor to `base(fileSaver)` and create a new SmartApduViewModel before Init. That model supplies Script, the static savePaths and scriptPaths, and a card that gets the page's logger attached. I will mark Init as override and point the dispatcher callback at OutputEditor.R. I still need to check that BasePage has a virtual Init and a constructor that takes a saver, and whether the base constructor calls Init a second time. A test should confirm that Model is non-null when Init runs and that an OnAdd event raised off the UI thread shows up in OutputEditor.